Exporting an RSA key in PKCS#1 public form does not produce a public key. ExportRsaPublicKey returns the PKCS#1 private-key encoding, the same bytes that ExportRsaPrivateKey returns. Anyone asking for a bare RSAPublicKey gets private material instead, and consumers that expect a public structure cannot read it. The four export methods should each produce the format their names promise, built through one consistent encoder that works with RsaKey. Key import should keep decoding PEM bodies and bare base64 the same way.

Today the four export helpers delegate to RsaKeyWriter. ExportRsaPublicKey calls WriteRsaPrivateKey, so it produces the full private SEQUENCE instead of modulus plus exponent. That is a plain copy-paste slip next to ExportRsaPrivateKey. There is also an encoder, RsaKeyEncoder, with EncodePkcs1PrivateKey, EncodePkcs1PublicKey, EncodeSubjectPublicKeyInfo and EncodePrivateKeyInfo. It is written against RsaKeyParameters, while this file works with RsaKey, the field holder whose properties are now named Modulus, Exponent, D, P, Q, DP, DQ and InverseQ.

Patching just the one call inside RsaKeyWriter would leave two parallel encoders. I would rather change the encoder's signatures, public and private, to take RsaKey and route all four exports through it. That way each export maps one-to-one onto a named PKCS#1, PKCS#8 or X.509 encoder, and the public path is EncodePkcs1PublicKey. RsaKeyWriter's callers elsewhere still need a look before it can go. On the import side, the PEM and bare-base64 branches switch to the shared base64 helper, DecodeBase64Segment, and take its Bytes. The size-window guessing on the decoded length stays the same, so the decoded bytes must match what Base64Codec.Decode produced.

Tests should pin down that ExportRsaPublicKey yields a SEQUENCE of exactly two INTEGERs, modulus then exponent. It should do this even when the key also holds D, P and Q, and the bytes must differ from ExportRsaPrivateKey. The other three exports should produce byte-identical output to before. Base64 import of each layout should still land in the same length window.